Across the server code, including the OData query translation, values are cast to types they already have: XmlElement to XmlElement, and the integer page size. The casts add noise and set off "unnecessary cast" warnings. They should go, with behaviour left exactly as it is.

In the OData paging logic, `size` is clamped to `queryOptions.Top` when `Top > 0` and `size` is larger. The assignment wraps `Top` in `(int)` even though it is probably already an int. When building nested property requests, `propNode` already has `SetAttribute` called on it, so it is an XmlElement. Casting it back to XmlElement before assigning it to `propertyElement` does nothing. The other spots follow the same pattern: `CreateElement` and `DocumentElement` already return XmlElement. Dropping the casts gives identical IL, or the compiler refuses if my reading of a type is wrong. So the build itself checks each removal, including whether `Top` really is `int` and not long or nullable.

I only remove casts whose source type already matches. Casts on `ImportNode` stay, because it returns XmlNode. One spot replaces `as XmlElement` with a plain read. If `node` is already typed XmlElement, the later null check behaves the same, but I still need to confirm that type. Tests should show the build has no new warnings and that OData paging still caps the page size at `Top` when `Top` is positive and smaller than the maximum.